In the Android WMS screen, the layer, projection and style pickers stay visible before any server capabilities are loaded. Old capability data and earlier selections can also linger when switching servers. The pickers should appear only once capabilities are loaded, and earlier choices should be forgotten on reset.

The activity keeps several pieces of WMS state as fields: capabilities, wmsRasterLayers, the wmsRasterLaName list, valueCRS, valueStyleRasterLayers, selectedStyle, and the selection indices selectWMS and selectProjectionWMS. Today nothing resets all of these together. The raster layer, projection and style controls in mainView also have no rule tying their visibility to whether capabilities exist, so a stale layer or CRS from one server can survive into the next. I want two small helpers. One sets the visibility of valueRasterLayer, valueProjection and rasterStyle together, in the same way SetProgressControlsVisibility handles the progress controls. It returns early if mainView is null and skips any view it cannot find. The other puts every piece of that state back to its empty value, with the indices at -1.

The new static WMSCapabilities.GetWMSCapability returns null when the request or parsing fails. Callers therefore still need to clear the state and hide the controls on both a new URL and a failed load, and show the controls only on success. Those call sites still need wiring. A test should check two things. After a failed load, the pickers are hidden and the selections are reset. After a successful load, they are visible again.